In LootManager's Update, the local variable holding the "TEXT money" object is named tmNode. That name is vague next to hpNode and the other per-stat names, so the method is harder to read. The variable should be renamed to say it holds the money display. Behaviour must not change.

Update looks up "TEXT money" with GameObject.Find, sets its TextMesh text to "$" plus moneyTotal, and sets its Renderer material colour to moneyTextColour. It then does the same for "TEXT hp" through a variable called hpNode. The money variable is called tmNode, probably short for "TextMesh node". That describes the component type, not which stat the object shows, so it reads differently from its neighbour. I'll rename it to moneyNode so it follows the hpNode pattern, and probably the other stat variables further down as well.

This is a local rename inside one method. The Find string, the text format and the colour assignment all stay exactly as they are. No other file refers to a method-local variable, so nothing else needs changing. I'm not adding a null check or caching the lookups here, so that the edit stays purely cosmetic. A test only needs to confirm that the money text still reads "$" followed by moneyTotal and is drawn in moneyTextColour.